In the finance bill (往来账单) editor, with write-off turned on, the buttons 选择未结账交易 and 全部加入 do nothing. The server has no answer to the request they send, so no trade rows ever arrive. Picking one posted sale or purchase document, or pulling in all of a company's open ones, should fill the bill with write-off rows. Each row should show the trade's amount, what other posted bills already wrote off, and the rest as the amount to write off now. Without this, a receivable or payable bill cannot be settled against the documents it pays.

The bill handler's command switch deals with Delete and the other commands it already knows. Anything else goes to the default branch, which does nothing. The editor's two buttons send a Request. 选择未结账交易 passes a TradeID parameter. 全部加入 passes Company, Type and Currency. Both fall through, so the context comes back with no data and the grid stays empty. I need a Request case that returns a General whose List holds WriteOffRow entries the editor can merge.

Each row needs a figure for how much of the trade is still open. The trade view gives me id, no, name, type, flag and amount. The part already settled lives in the write-off list, joined to the transaction general table. I sum l.[amount] where the owning transaction is posted and l.[reference] is the trade. I also exclude the bill being edited (l.[transaction]<>@id). If I left that out, reopening a saved bill and asking again would subtract the bill's own rows from its own trades, and the open amount would come out too small. Because entity.ID can be null on a new bill, @id gets an empty string in that case. Doing the sum in one correlated subquery means one round trip, not one query per trade.

The filters depend on which button asked. A TradeID narrows to that one trade. That trade is returned even when nothing is left on it, because the user picked it on purpose. The bulk path filters by company and falls back to entity.Company when none is passed. It adds type when given. It adds currency when given, and also lets in trades whose currency is empty, since a trade without a currency does not belong to some other one. In the bulk path, trades with a net of zero are skipped, so 全部加入 brings in only trades with something left to write off. Both paths require a trade that is not deleted and is posted, and results come ordered by datetime and sn, so rows appear in document order.

One awkward input is the currency. 全部加入 appears to send a Currency.General object, while the picker sends an id string. I normalise both to a string before building the query rather than changing either caller. The other parameters are read from the parameter list by key. A missing key gives a default pair, so its Value is null and the code takes the other branch.

For each trade I build a row with a fresh GUID and Transaction set to the bill's id. Reference is the trade id. Explanation is the name plus " No." and the number. I copy Flag and Type. AMT is the trade amount and WriteOff is the summed figure. Net is AMT minus WriteOff, and Amount starts out equal to Net. RowNo follows the list count. Errors follow the existing handlers' shape: the result is marked failed, the exception is attached, and the connection is closed in finally. The client side that sends these parameters and merges the rows probably needs a look, to confirm the parameter names and types match.

A UI test should create a customer and a cash account, then post two sale documents for 35 and 20. In a 销应收 bill with write-off checked, picking one sale should give exactly one row. 全部加入 should then bring the total amount to 55. The bill should save, post and reopen with two rows. A further check worth having is that a second bill sees only what the first one left open.